The test suite only checks that the main form starts. Two user journeys have no coverage. The first is a setting changed in one session (the start page) that should survive closing and reopening the application. The second is the log viewer, opened by double-clicking the message box, and the about box, opened by clicking the logo. Both need automated checks so regressions are caught.

The existing test class, StartTests, only creates and shows frmJATCMain. I want a second class for the session journeys J20 and J21. For persistence I change txlStartseite to "tour.html" and raise its Leave event, because that is probably where the value is committed. Then I close the form, build a fresh frmJATCMain, and assert the text came back. The settings live in jatc.srl under Application.StartupPath. Since the test rewrites that file, I read its shipped contents first and restore them in a Finally block. That keeps other tests and later runs seeing the original configuration even if the assertion fails.

For the second journey I raise MouseDoubleClick on the private tbxMessage, fetched through the Ctl helper, and Click on picBox_Logo. Both open modal dialogs, which would block the test, so I rely on a ModalCloser that dismisses them and records what it saw. The helpers Raise, Ctl and ModalCloser probably already exist or need adding alongside. I then assert the exact order, frmLogViewer followed by FormInfo, which confirms each trigger opens the right window and nothing extra appears.